In the instruction compiler, the code that builds the indirect native ident for the temporary pointer reads the scope through a redundant cast of the native ident to IIdent. This is noise in an already dense statement. Reading the scope directly from the native ident would make the call easier to follow, with no change in behaviour.

Right now the CreateNativeIndirect call takes the temporary pointer's RefId from reference8. It then takes the location, scope and number of the native ident from reference9's operand, but the scope is read as ((IIdent)nativeIdent).Scope. I'm fairly sure INativeIdent already exposes Scope, probably through inheriting from IIdent, so the cast adds nothing except clutter in an already long line. I want to read nativeIdent.Scope directly, as the neighbouring Location and Number already are.

Before I drop the cast I have to check that INativeIdent makes Scope visible without it. If Scope were implemented explicitly, or hidden by a member of the same name with a different type, the plain access would fail to compile or bind to something else. If it resolves to the same IIdent member, the compiled result is the same. Apart from that, the same arguments go to CreateNativeIndirect, and the ident is still queued through AddIdentToBeFreed. No new test is needed beyond the existing ones still producing the same indirect ident scope.